When fetching a document log by id, each line entry comes back without its own detail rows and detail JSON payloads. Consumers need those per-line details to see what happened on each line, so the by-id result should carry them along with every line.

GetByIdDocumentLogHandler loads the header and then runs separate no-tracking queries on DocumentLogId for details, JSON payloads and lines. The lines query filters DocumentLogLines by DocumentLogId and maps each entity to DocumentLogLineResult through _mapper inside a Select. Nothing is eagerly loaded, and with AsNoTracking there is no lazy loading to fall back on. So DocumentLogLineDetails and DocumentLogLineDetailsJson stay empty, and the mapped lines lack their details.

The smallest fix is to add Include for both navigations on the lines query. I prefer that over issuing more queries keyed by line id, because it keeps the handler's existing shape. One open point is that calling the mapper inside Select may be translated or run client-side, and I still need to confirm the includes are honoured in that case. Projecting with ProjectTo would be an alternative. The line result type and its mapping profile probably need properties for the detail collections, and I need to check that. A test should seed a log whose lines each have details and JSON rows, and assert that each returned line carries exactly its own rows.